Several names in the playback service and its download proxy say something different from what they hold, which makes the code easy to misread. The proxy's "is downloading" property is a string holding the URL being fetched, not a flag. The "is segment" extra carries the current segment number, not a boolean. A local called "in queue" actually holds whether the file is cached. A comment about the start id no longer matches how it is set. Please make the names and comments say what the values are, without changing playback or caching behaviour.

The playback service is full of names that mislead. `Proxy.IsDownloading` reads like a boolean, but `DownloadProxy` declares it as a string documented as "the URL being fetched, empty when idle". The service compares it to `url`, assigns `url` to it, and clears it to `string.Empty`. The extra key `ExtraIsSegment` is also misnamed: the service puts `_segment`, an int, into it, and the receiver reads it with `GetIntExtra`. Next to it sits `ExtraSegment`, which has a different key value, so the "Is" prefix is the only thing telling the two apart. That is confusing.

I am renaming the property to `DownloadingUrl` and the constant to `ExtraCurrentSegment`. For the constant I keep the string value `ServicePrefix + "SEGMENT"` as it is, so the extra key in the intents stays the same. Only the C# identifier changes. Changing the key as well would bring no benefit and would need every sender and reader to switch at once. I don't want the wire contract to move at all. The same thinking covers `DownloadingUrl`: I keep the property's type, its initialisation to empty in the constructor, and its set/clear pattern in the worker's `finally`.

Inside the service there are smaller clarity fixes. In `PrepareUrl`-style code the local `inQueue` stores the result of `DownloadProxy.IsCached(url)`, so it becomes `isCached`. The `draggedUrl` local is just a copy of `url` passed to `AddDownloadToQueue`, so I pass `url` directly. `AsyncFileDownload`'s parameter becomes `state`, which fits a thread/callback argument better than `obj`. In the path that calls `StopForeground(true)` and re-sends the intent with an empty action, the copy is named `broadcastIntent`, but it goes to `StartService` and is never broadcast. `restartIntent` says what it does. `SetWakeMode` uses the fully qualified `Android.OS.WakeLockFlags.Partial`. I shorten it to `WakeLockFlags.Partial`, which probably only needs the `Android.OS` using that the file already relies on. That is worth confirming when it compiles.

The comment before `StopSelfResult(StartId)` says `StartId` is never assigned from a start request and that the call passes a default value. That is no longer the case. The id should come from the start request through `ServiceHandler`, so I rewrite the comment to say that. Before trusting the comment I will check `ServiceHandler` to confirm it really does set `StartId`, because a wrong id changes whether `StopSelfResult` stops the service.

The renames reach outside this file. `DownloadProxy` declares and uses the property. The broadcast receiver checks `HasExtra`/`GetIntExtra` with the segment constant. The proxy test waits on `proxy.IsDownloading == ""`, and all of these must move to the new names or the build breaks. I am also touching nearby names in those files while I'm there. In the receiver, `tmpResult` becomes `message`, and the bookmark flags get names that match their use. In the activity, a misspelled dialog field gets fixed, an unused `errorMessage` action goes away, and a magic dialog id `4` becomes a named constant. I need to check that `WelveVia.RateStoryDialog` really equals the old value, so `OnCreateDialog` still matches. A project-wide search for `IsDownloading` and `ExtraIsSegment` should find nothing left afterwards.

Nothing here should change behaviour, so the tests mostly need to keep passing with the new names. The existing download-queue test already pins the important contract: after queueing a missing URL and a valid one, both valid files end up cached, no `.tmp` files remain, the missing one is never written, and `DownloadingUrl` returns to empty. A small check that `ExtraCurrentSegment` still equals `ServicePrefix + "SEGMENT"` would guard the key against an accidental edit later.